The offline login test only proves the error by redirecting Console output and matching the logged text "Service Error. Code: 4 …". That is brittle and indirect. The test should assert the error code the login call itself returns. Boot should also go through the shared scene-loading path instead of repeating the setup by hand.

Right now Boot does the work by hand: it calls Scenes.Register, then Engine.Reset with Data and the Resources path, then Engine.LoadScene("Game"). The offline login test swaps Console.Out for a StringWriter. It calls AltaLorManager.Instance.Login and checks the log for "Service Error. Code: 4 Message:Network communication error". That ties the test to the log format and to global console state. The code comment gives the reason: offline, the error arrives inside the call, before a caller could subscribe. I plan to replace Boot's body with the Load("Game") helper, which probably does the same reset and registration. Then I will assert Code(Answer(Login(...))) equals 4. I still need to check that Answer can read a result that has already completed synchronously, and that Load matches the old reset exactly.

The other change, setting SessionPlayLimit = 3 on GameManager in scene setup, is probably unrelated to the login path, but the tests should still boot with it in place. The check on GetErrorMessage(4) stays as it is, so the test pins both the returned code and the user-facing offline message. With the console capture gone, the test no longer depends on the logging text or on the Console.SetOut swap being restored.